Several town tests, and the single-play setup helper in the play tests, repeat the same five-line preamble: reset prefs, set the language to English, set one extra pref (level, gold, rating or sound), load the town scene and advance three frames. The town helper in the test harness already covers the plain case but cannot seed any other prefs, so each test copies the sequence by hand. I want a test to be able to start a town with chosen prefs in one call, so the setup reads clearly and stays in one place.

Today `Game.Town(int lang = 2)` calls `NewPrefs()`, sets "lang" when it is greater than zero, loads "town" and runs `Frames(3)`. Tests that need one more pref before the scene loads cannot use it, because once `Load` has run it is too late to set prefs. So T2 (level 3), T11 (GOLD 200), T14 (rating 300), the sound test (Snd 1) and the `Single` helper in the play tests each write out NewPrefs, SetInt("lang", 2), their own SetInt, Load("town") and Frames(3). The steps match `Town` except for the one extra SetInt.

I plan to add a trailing `params (string key, int value)[] prefs` to `Town` and apply each pair with `PlayerPrefs.SetInt` after the language and before `Load`. Separate helpers such as a TownWithLevel or TownWithGold would multiply with every new pref. Optional named arguments would tie the harness to a fixed set of keys. Tuples keep the call as short as the old code and leave key names in the test, where a reader expects them. Because the parameter is `params`, existing `Game.Town()` and `Game.Town(2)` calls still compile and behave as before. Order matters: prefs come after `NewPrefs` so they are not wiped, and after "lang", so a "lang" tuple would override the language argument.

No behaviour should change. Each rewritten test must still see the same prefs at load time. The sound test keeps calling a plain `Game.Town()` first and then the new form with Snd 1. The existing assertions in these tests are the check: if they pass unchanged, the helper is a faithful replacement.